In the check box group, each box's hint does not show up on that box. It is attached to some other control instead. Also, a group with no choices at all fails while its page is being built. Hints should appear on their own boxes, and an empty group should build without error.

Inside the loop that creates each check box, the tooltip is applied to whatever Control() returns, not to the checkBox that was just made. So hint i does not end up on box i, and a user hovering over a box does not see its hint. The fix is to pass the checkBox local to WinFormsExtensions.SetTooltip. The local is already in scope and is the exact object being stored in CheckBoxes[i].

After the buttons are added, LayoutData is called with CheckBoxes[0]. When the group has no labels, the array is empty and indexing throws. I could guard with a length check. FirstOrDefault is simpler: it passes null when the array is empty, so it keeps the single call. I still need to check whether LayoutData accepts null. Tests should confirm that the second box carries the second hint on the default tooltip, and that an empty group binds with an empty CheckBoxes array.